Clearing a stage does not cleanly hand off to the next one. Once the clear menu reaches its load step, it runs that step again every frame, so the menu is dismissed and the loading screen is raised over and over instead of once. The stage-end tests do not notice this. They also lean on timings and potion odds that only worked around the old behaviour. The stage-end tests should prove a clean hand-off: the loading screen appears exactly once, the next stage arrives on time, and the score at the start of the new level is saved.

Today ClearMenuControlScript's FSM starts a fresh coroutine for the current state every frame. For LoadNextLevel it only breaks out of the switch and loops again, so LoadNextLevel is started on every frame. Each run calls DismissIt and later sends ShowLoading. The code's own comment admits the repeat. I am making that case start the coroutine once and end the loop. Guarding inside LoadNextLevel with a flag would also work, but it leaves the FSM spinning for no reason. In InGameProceduleScript, the Ready handler can be started more than once as well, so only the first one still in Ready should switch to Play. These fixes change the timings the tests relied on. In the stage-two test, the wait after ClearStageOne should probably drop from 16 to 14 seconds, and the comment in the clear-GUI test no longer needs to explain the Ready state's trailing waits.

In StageEndTests I want an assertion that counts loading. A tiny MonoBehaviour nested in the test class, with a static counter bumped in a ShowLoading method, does the job. I attach it to ClearGUI just before the countdown. SendMessage reaches any receiver on that object, so after the scene moves to StageBG1 the counter should read exactly 1. I reset the static to zero before attaching it, so a count left over from another test cannot leak in. I also assert that highestScoreAtBeginOf1 holds 1140 after the move. That value matches the running total, so the test pins that it is recorded on the hand-off.

The potion odds in these tests move from 9999 to 10000, matching the other stage tests, which now use 10000 for "always" and 0 for "never" instead of 9999 and -1. The random roll's bounds probably changed so that the limit values mean certainty. The exact comparison in the drop code still needs a look, so the test values match its real edges.

TestGame now captures the error stream and fails on dispose if anything was written. An exception that kills a coroutine, such as one from a repeated load, will therefore fail these tests instead of passing silently. I should check that every scenario in StageEndTests runs with no logged errors. The death and revive paths in particular must stay clean, since extra coroutines there would now surface.